The dashboard view builds its legend, KPI, low-stock and activity templates through a nested helper class named `XamlClosure_19`, whose methods are only numbered `Build_2` to `Build_8`. Nobody can tell which method produces which visual without opening each one. The helper and its methods should have names that say what they build, and behaviour must not change.

Right now each small factory in `DashboardView`, such as `BuildLegendPanel`, `BuildKpiItem` or `BuildActivityPanel`, casts the result of an opaque `XamlClosure_19.Build_N(null!)` call. The builders sit in a private partial class that is split across several files. Its numbered methods return a legend `StackPanel`, a KPI `UniformGrid`, a low-stock `Grid` row and similar parts. The numbers carry no meaning, so any reader has to cross-reference bodies to find what each call does. I'm renaming the partial class to `DashboardTemplates` and giving each method a descriptive name: `LegendPanel`, `LegendItem`, `KpiPanel`, `KpiItem`, `LowStockPanel`, `LowStockItem`, `ActivityPanel`, and `StatusChip` for the first one.

Because the class is partial, every declaration part has to be renamed at the same time, or the compiler splits it into two classes and the calls break. The same numbered pattern exists elsewhere: `XamlClosure_81` in ThreadView, `XamlClosure_50` in PurchaseListView and `XamlClosure_32` in OrdersView. I'm renaming those the same way so the codebase stays consistent, and every call site, including the `FuncTemplate` lambdas, has to follow. This is a pure rename: the `null!` service-provider argument and the casts stay as they are. A build is the main check, plus a smoke check that the dashboard still renders its legend, KPIs, low-stock list and activity list.